The version-formatting helpers for hardware and firmware versions each declare a local string, misspelled `firmvareVersionString`, that is never used. It adds clutter and compiler warnings. Please clean it up so the formatting code is easier to read, with no change in output.

Two version formatters in this helper each declare `firmvareVersionString` and set it to String.Empty, and neither one reads it again. The hardware formatter builds its result from `hardwareVersionString`. The firmware formatter returns "-" for zero and otherwise works from `version`. The variable is misspelled, and in the hardware method it is also named after firmware, which probably shows it was copied between the two. A reader could think it matters, and the compiler probably flags it as assigned but never used.

I could rename it and find a use for it, but no logic needs it, so I am deleting the declaration in both methods. No other statement depends on it, so the padding, the "X" filling and the "-" for zero stay as they are. Behaviour does not change. Existing tests, or simple ones such as 10203 giving V01.02.03 and 123 giving V01.23.XX as the comment says, should still pass unchanged.